Across the UI app-logic layer, many small helper methods create or fetch a value, store it in a local variable that is never used for anything else, and then return that variable. In the expression manager this happens in getEnvModel, the proc factories, getExpresionCreatorMM and the EnvFilter filter method. The extra local adds noise without adding meaning. These methods should return the value directly, so the code reads more plainly. Behaviour must stay exactly the same.

In this manager, a handful of private factories follow the same pattern. getEnvModel builds an EnvFilter, wraps it in a FilterModel, assigns that to fModel and returns fModel. The proc helpers do the same for ShowFormatDialogProc, AcceptExpressionProc, CancelExpressionProc and ExprChangedProc, and getExpresionCreatorMM does it for the ExpressionCreatedHandler. Inside EnvFilter, the filter method copies eenv into an object-typed retObj just to return it. None of these locals is read again, logged or used for debugging, so they add nothing.

I plan to collapse each of them into a direct return of the expression. I keep the `Filter filter` local in getEnvModel, because it splits a two-step construction into readable pieces. I only drop the pure pass-through variables. The declared types carry over safely. Proc, Model and ExpressionCreatorMM are the method return types, so each new instance converts to that type in the return statement exactly as it did through the typed local. eenv converts to object implicitly, so retObj's widening was redundant. The fallback in EnvFilter, which builds ExtendedEnv from empty stacks and params, stays untouched.

Other managers in the UI layer have the same idiom, so I apply the same cleanup there to keep things consistent. There is no new behaviour to test. Existing tests for the expression dialog procs and the env filter should pass unchanged. The main check is that everything compiles and that the filter still returns the same eenv instance, including the empty default.